The Alphaschein part of Rechnungskontrolle no longer builds. The partial class file holding CreateEvidenz, EvidenzStreichen and the reload-by-primary-key logic conflicts with the rest of the view model. It declares overrides with nothing to override, calls a loader that does not fit the current loading API, and clashes with an older reload routine in another part of the class. It also carries a pile of usings that no longer resolve or are unused. I want the module to compile again, with one reload-by-key implementation in effect, and no change in behaviour: Evidenz creation and cancellation, and the merge of reloaded notes into the current list.

In this part of AlphascheinViewModel, CreateEvidenz, EvidenzStreichen and LoadPositionenReloadByPK are all declared as public override async Task. The class derives from BelegBaseViewModel<AlphascheinVM> and implements IDnDBelegErstellen. The base probably does not declare these three as virtual or abstract, so override has nothing to bind to. LoadPositionenReloadByPK also calls LoadAlphascheinVMs with only a lambda. The sibling code in this class goes through LoadPositionen(lambda, LoadDataCt) instead, so that is the loading path I should use. Another partial file still defines a private LoadPositionenReloadByPK with the same parameter list, which gives two members with one signature.

My fix is to make the three methods plain public async methods and point the reload at LoadPositionen, passing LoadDataCt. That way it cancels the same way the other loads do. I am keeping this newer reload because its merge is more careful than the older one. The older one returns GetAlphascheinVMsWithReloadedRekos over the fresh set. The newer one takes a snapshot of Positionen before loading starts. It then drops entries whose Poco matches a removed key under AlphascheinPoco.KeyEqComparer, and swaps each remaining entry for its freshly loaded counterpart by EqualsKey, falling back to the existing view model. So I leave the older routine compiled out in its own file rather than deleting it, with a note pointing here. Renaming either copy would be wrong, because callers expect one name. Whether anything actually invoked these as overrides through the base type still needs a look. If something did, the base needs matching virtual members instead.

Edge cases in the merge: oldPositions has to be captured before the await, or a concurrent reload would merge against a list that has already been replaced. SingleOrDefault throws if the load returns two view models with the same key, so duplicate keys in a reload are worth keeping in mind. Cancellation through LoadDataCt should leave Positionen untouched.

Alongside this, I trim the usings in this file down to those still needed, such as Prism.Commands and Unity.Interception.Utilities. The neighbouring partial files get the same cleanup and the current enum member names; other files in the change already use Manual, Lieferanten and Rechnungen. A test should pin down the reload: a changed note replaces the old view model in place, a removed key drops out, untouched notes keep their existing instances, and a cancelled load leaves the list as it was.